The calculated total score rises when the player revives, so reviving is effectively rewarded. Reviving should cost points: the revive amount should reduce the total rather than add to it, so the score reflects play without continues.

In both places where calcuatedScore is built, it sums accumulatedScore, enemyScore, grazeScore, pickupScore, reviveScore and spellCardScore from WitchThiefBehaviour, all with plus signs. reviveScore is probably tracked as a positive penalty amount. If so, summing it rewards the player for reviving. The smallest correct fix is to subtract reviveScore in the expression and leave the other terms as they are. I could instead make reviveScore negative where it is accumulated, but that changes its meaning for any other code that reads it. So I keep the value as it is and fix the sign in both calculations together, so the two results stay consistent.

I still need to check where reviveScore is incremented, to confirm it really is stored as a positive number. If it is already negative, subtracting it would make things worse. I also want to look for any other total-score sums elsewhere that would need the same sign change. A large revive penalty could push the total below zero, so I should check how the score display handles that. A test should set known component values plus a nonzero reviveScore, then assert the total equals the other components minus the revive amount, for both calculation paths.